The admin income edit in the course finances screen asks for an admin code before opening the finance position editor. Nothing checks what happens when the code belongs to a user who is not granted shipment_obligation_admin_mode. A refused code must never open the editor and must not be remembered, so the next attempt asks for a code again. This needs a regression test so the admin gate cannot quietly weaken.

The existing tests in this class drive NE_CourseFinancesControl against a StandInServer. They use a timer that finds the topmost visible modal form, records its caption and closes it, and then they assert on the sequence of dialogs shown. I want the same harness for the refused-admin path. I seed a UAC container "7431" whose only rule, shipment_obligation_admin_mode, has IsGranted false. I also seed road course 201 and one obligation on it with a TsIncome row index, so the control has something the admin edit could open. The timer types "7431" into the UacForm's uacEdit field and confirms with OK. Any other modal, such as a refusal message, is cancelled and recorded.

I click btnAdminIncomeEdit_ItemClick twice on purpose. A single click would only show that one refusal blocks the editor. Two clicks also check that the refusal is not cached as some session-level admin state, in either direction. The assertions are that UacForm appears exactly twice and that FinancePositionEditor21AForm never appears. I leave out any assertion on the exact refusal message, because its wording is probably covered elsewhere and would make the test brittle. This only adds coverage. If it fails, the gate logic in the control still needs a look, but the test itself stays as written.